The device-tree signature code in the controller device class is harder to read than it should be. It materialises collections into arrays before projecting them, and its variable name says nothing. I'd like it tidied so the intent is obvious, without changing the signature it produces. Change detection depends on that value staying identical.

Right now deviceSignatures builds a sequence called all from the controller's parts, its pools, and each pool's parts. It then calls ToArray() before Select, running partSignatures through a lambda. partSignatures does the same ToArray() on pp.values before formatting each value as its availability, a dash and its JSON. string.Join accepts any IEnumerable<string>, so the intermediate arrays only add an allocation and some noise. I'll rename all to devices, pass partSignatures as a method group, and drop both ToArray() calls.

The output has to stay byte-for-byte the same, because callers probably compare signatures to detect changes. Element order comes from Concat and SelectMany in either form, and the ";" separators are unchanged. Removing the arrays does make enumeration lazy. If ctrl.parts or pp.values is changed during the Join, that now probably throws instead of working on a snapshot, so it's worth checking whether updates can run on another thread. A test should fix the signature string for a known tree, including a device with no poolPart, which yields an empty segment.